The order settlement handler hardcodes the sale system code as the bare number 5, both in the invoice it builds and in the command that settles the shop invoice. Other handlers do the same with 5 and 1. These unexplained numbers make the code hard to read and easy to get wrong. Wanted: every sale system reference names the system it means, and the stored values stay exactly as they are today.

Right now SettleOrderingCommandHandler assigns SaleSystemCode = 5 twice. The first is in the invoice DTO it assembles. The second is in the SettleShopInvoiceCommand it sends through _mediator along with the serial, details and fiscal year. Nothing in the code says what system 5 is. The same literal shows up in the other restaurant ordering handlers, and the production order handlers use 1. I want a shared enum, SaleSystemType, in Application.Enums.Sale. It needs a Melroria member for 5 and a Trade member for 1, and this file and the others should reference it.

The type on each side of the assignment matters. The invoice DTO's SaleSystemCode is a long. The settle command's is probably a short. So I cast per site: (long) on the first and (short) on the second. I won't change the property types, because that would ripple into persistence and other callers. The enum values have to match the old literals exactly or stored data and lookups shift. A test should pin Melroria to 5 and Trade to 1 and check that settlement still passes 5 in both places. The remaining handlers need the same replacement and the using directive.